Two service methods build the encrypted request envelope through a throwaway variable that is then copied into a second one. It adds noise without purpose. Tidy these spots so the envelope is built directly. The request body and behaviour must stay exactly as they are.

Right now both methods encrypt the input through CryptoService.Encrypt and create a JObject named j. They add the cipher text under the "value" key and then assign j to a second variable, value. Only value is serialized with ToJson and posted through RestClient.Instance.Post. The extra alias changes nothing at runtime, since both names point to the same object, but it makes readers wonder if a copy or a transformation was meant. I'll declare value as the JObject, add "value" to it directly, and drop j. The comment describing the {"value":"<cipher>"} shape stays accurate.

A related file has the same kind of leftover temporary around CryptoService.Decrypt's result, so I'm tidying it the same way. No behaviour changes. A test worth keeping would assert the posted body is an object whose only field is "value" holding the cipher text.